The moon is supposed to follow the view as it circles through the day, but its holder never moves with the camera. The key light also never casts shadows, even on fast-GPU devices where shadows are meant to show. Both should work.

In BuildAmbient the key light is created bare. Unity probably defaults a new Light to no shadows, so the ShadowFilter with its DeviceLockAndroidFastGPU lock has nothing to switch on. Setting key.shadows to LightShadows.Soft at creation gives the filter real shadows to gate. I leave the choice of device to the filter rather than branch on the GPU here. The scene comment says the moon holder follows the view, but Moon.Update is empty, so UpdateHolder is never called and the holder stays put.

I make Moon.Update pass the main camera's position from CameraController to UpdateHolder each frame. I reword the comment so it says the holder follows only as far as UpdateHolder is called with the view position. Tests should let the scene run for a moment after loading instead of stepping once, so Update has run. They should then check that the moon tracks the camera and that the time-of-day announcements stay as they were.